In a development build, a Junk Recycler run on dummy questions with no server reply cannot finish. The end of the game reads difficulty, planet and coin rewards from the missing response. Such a run should still be judged and reach the result page without errors.

The end-of-game coroutine in GameManager2_JunkRecycler takes `diff`, the planet id passed to `calculateGameResult`, `wwwPOSTGameResult` and `setScore`, and the coin rewards all from `sQuestions.data`. With `useDummyQuestion` and no reply, `sQuestions` is null, so the run throws before the result page appears. I will use `currentDifficulty`, which Start sets on a dummy run, and the game's own `planetID` instead. I will pass null coin rewards when there is no response. That is smaller than building a fake response object. Whether `setScore` accepts null rewards still needs a look.

The result page also gets `labelWorldRecord.text`, which normally comes from the server. In the player scene setup I will set that label to "0" for the junk recycler so a dummy run has a defined value. A test should pick difficulty 1, skip the tutorial, and enter a wrong difference of 9 for five rounds. It should check that feedback panel 1 shows each round, that the result page reads "0" and "0%", and that no exceptions are raised.